In the tutorial's step 70 section setup, the code that places two random scrap formations keeps the pooled instance in a local variable named `prefab`. The object is not a prefab. It is a live instance taken from the tile pool, then parented and positioned inside the section. The misleading name makes the block harder to read, and it invites mistakes such as treating the object as a shared asset. The goal is to rename the local so it says what it holds. Behaviour must not change.

In case 70, when `sectionsOnCurrentStep` is below 2, the code places two scrap formations. Each one comes from `TileGenerator.instance.PoolInstantiate` on a random pick from `desertTiles.scrapFormations`. The code reads its `GenericProp` for the vertical and horizontal size and picks random positions. The first vertical range is 1 up to `vert - verticalSize - 15`, the second is 15 up to `vert - verticalSize`. The instance is parented to `sectCtl.transform` and offset one unit up. The local holding the instance is called `prefab`. That is wrong in Unity terms, because the pool hands back a scene instance. Someone editing this later might think they are touching the source asset.

I'm renaming the variable to `scrap`. That matches the collection it comes from and says what the object is. The other nearby local, `trigger`, already names its object by role, so this fits. I considered a name like `scrapInstance`, but `scrap` is short enough for the repeated position expressions and still clear. I keep the single reused variable for both formations rather than splitting it in two. Splitting would grow the change beyond a rename, and the reuse of `prop`, `vPos` and `hPos` follows the same pattern.

This is purely a local rename, so every use in the block must change together: both assignments, both `GetComponent` calls, and the `parent` and `position` writes. Nothing outside this case refers to the local. Random ranges, parenting and offsets stay exactly as they are. There is no behaviour to test. A compile check, and a quick tutorial run to confirm two scrap formations still appear, is enough.